Several message classes under NetSocket.Request each carry a full hand-written encoder in writebyte(): a bit layout, an opcode byte and an RPC header. The client probably only ever decodes these messages. That code is dead and misleading and could put them on the wire by mistake. Calling writebyte() on them should produce only the base output.

Today each of these writebyte() overrides calls base.writebyte() and then builds a BitsArray field by field. The fields include counts with fixed bit widths, nested write calls and nullable markers. It prefixes an opcode byte (165, 97, 253, 17, 149, 98, 47), writes make_rpc_pkg_header with body.Length + 2, appends the body, and returns ms.OutByte(). These messages are probably only decoded on the client, so this encoding is never legitimately used. It also has to be kept in step with the read side by hand. I will reduce each override to base.writebyte() and return ms.OutByte().

I am keeping the override rather than deleting it or throwing. That leaves the call contract unchanged for any generic sender, though whether a throw would be better still needs a look. In the class with write_edu, that helper becomes unused and should go, while read_edu stays. Further files get the same treatment. A test should check that writebyte() on these classes returns only what the base class writes, and that decoding still produces the same fields.